In the message bodies, the methods that swap local URNs for global ones can return false after rewriting only the first of the two IDs. That happens when the second ID still maps to an empty GUID. The message is left half-fixed, and a retry then looks up an ID that is already global. These methods should change nothing unless both IDs can be rewritten.

At present, FixEntitiesMissingGlobalUrns first checks that entity and structure.hostContainer are both keys in the map. It then rewrites entity if its value is not Guid.Empty, and only afterwards checks hostContainer. With a map like {E→G1, H→Empty}, entity becomes G1 and the method returns false. FixThemesMissingGlobalUrns has the same ordering problem with shareeTheme and situation.inTheme. The old comments already describe this partial rewrite. I'll add a guard that returns false when either mapped value is Guid.Empty, placed before any assignment. I'll keep the existing per-field else branches as they are rather than restructure the methods, so the change stays small and matches the sibling message bodies that get the same guard.

The other message-body classes with these methods need the same fix. Those with a different contract, for example ones that rewrite only the keys present, probably need their own look. Tests should pin down that {E→G1, H→Empty} returns false and leaves entity unchanged, and the same for themes. They should also check that a map with both values non-empty rewrites both fields and returns true.